The header parser reads three null-terminated unit names (x, y and z axis) with the same loop each time. Its working variables have generic temporary names, so a reader cannot tell which character becomes part of the unit name and which is read only to move past it. A sibling parser in the project uses different, equally vague names for the same loop. The variables should be named for what they do, and both parsers should use the same names. Parsing behaviour, byte positions and the resulting unit strings must stay exactly as they are.

In ParseHeader, the x, y and z unit strings are all read by one repeated pattern. A char is seeded with '.' so the loop runs at least once. Each pass calls BitConverter.ToChar at the current position and advances position by Marshal.SizeOf of that char. It then reads a second char the same way and advances again. The first char is enqueued if it is not '\0', and the loop stops when the first char is '\0'. The queue is then drained into xUnits, yUnits or zUnits. The variables for this are temp1, temp2 and tempQueue. Those names hide the one fact a reader needs: only the first char can end up in the unit name or end the loop, and the second exists only to move position forward.

The need is readability and consistency, not a defect. The sibling parser runs the same loop with c1 and c2 and already calls its queue unitQueue. I want both files to use the same names: unitChar for the char that is kept and tested, skippedChar for the one that is read and dropped, and unitQueue here as well. Then the two loops read the same way, and any later comparison or change can be made side by side.

I am keeping this to a rename and not pulling the three copies into a helper that returns a string and advances position. A helper is the obvious next step, but it changes the structure. Position would have to move by reference or come back as a result, and the sibling file would need the same treatment. Doing that in one step with a naming cleanup makes the behaviour-preservation harder to check. A pure rename is easy to verify because every read, every advance of position and every comparison stays the same. A helper can come later as a separate step.

Some things need care. The '.' seeds, the '\0' checks, the order of the two reads and the Clear() before each unit must all stay unchanged. The renamed declarations still start as Char.MinValue; only the in-loop seeding uses '.'. The other declarations in ParseHeader, byteOfHeader and singleByte, are outside this loop and I leave them alone. The comments in the two files describe how far each step moves in different terms. The sibling comment says Marshal.SizeOf of a char is 1; this file's comment talks about 2-byte chars and 4 bytes per unit character. I am not changing what the code does, so I leave that wording as it is. It needs its own look against real files, separate from this rename.

The sibling parser gets the same treatment in the same step. c1 becomes unitChar and c2 becomes skippedChar at every use, including its z-axis loop. Its existing unitQueue stays as it is. After the rename I should search both files and confirm that no temp1, temp2, tempQueue, c1 or c2 remains inside ParseHeader. A leftover reference would fail to compile, but a stray variable with the same name in an outer scope would not, so the search is worth doing.

A test should fix the observable result: parse a known header and check that xUnits, yUnits and zUnits come out as the same strings as before. The test should also check that the fields read after the units are unchanged, starting with zActualValuesFollow and the z-axis values. That proves position ends in the same place. Running it against both parsers with the same input shows that neither rename changed the byte layout.